In the reuse-topology dialog view model, the counter that numbers the target block groups is called `num`. The name says nothing about what it counts, so the loop that builds `BlockGroups` is harder to read. It should be renamed to say it holds the group number, with no change in behaviour.

Right now a local `num` starts at zero. It is pre-incremented for every block across two sequences, first `data.TargetBlocksNoRouting` and then `data.TargetBlocksRoutingDetected`. Each resulting value is passed to `PcbComponentTargetGroupViewModel` as the group's number. Because the counter lives outside the outer loop, numbering continues from the no-routing blocks into the routing-detected ones instead of restarting, so the groups end up numbered 1 through N in order. A reader has to work all of that out from a name that gives no hint of it.

I'm only renaming the local to `groupNumber` and keeping the declaration, its placement before the outer loop, and the `++` prefix exactly as they are. That way the first group still gets 1 and the numbers stay continuous across both sets. The variable is local, so nothing outside this method needs to change. No new test is needed, but any existing check on group numbering should keep passing unchanged.